In this control class, the field that records whether the control is currently being pressed is called `flag`. Its doc comment says it means "whether in pressed state", but at every use, the drag checks in WndProc and OnMouseMove, OnMouseDown and OnMouseUp, readers have to look up what it stands for. Please give it a name that says what it tracks, so the drag and long-press conditions read clearly. Behaviour must stay exactly the same.

`flag` is a private bool. OnMouseDown sets it to true, alongside starting `longPressDetect`, saving `srcOpacity` and forcing Opacity to 255. OnMouseUp sets it back to false and resets the detector, `_LongPress` and the opacity. Two places read it as a drag guard. The touch path in WndProc moves the control when `longPressDetect.TimeUp`, `flag` and `_Moveable` are all true. OnMouseMove uses the same test plus `!isTouchMove`. The generic name makes those conditions look opaque even though the doc comment says exactly what it means. The fix is a plain rename to `isPressed`, which matches the existing `isLocationChanged`, `isTouchMove` and `isFullOpcity` naming. The existing comment already describes the new name, so it can stay as is.

This is a mechanical change. I keep the declaration and all four uses in step and touch no logic, ordering or conditions. The field is private, so nothing outside the class should break. Still, I want to search the project for any other `flag` that refers to this member, such as a partial class part or reflection by name, before I call it done. Nothing new needs a test. The current behaviour should still hold after the rename: a long press followed by a mouse or touch move drags the control only while it is pressed and movable, and releasing stops the drag and restores the saved opacity.